Reading and writing the relay configuration depends on attribute type codes, scaling factors and baud-rate codes that the shared constants class does not fully define. The encoders and decoders for programacao_reg need these definitions, and they must match what the relay means by each value. For example, a relay set to 19200 bps should show as that entry in comboBox_BPS. This matters so that values read from the device display correctly and values written back are encoded the same way.

The constants class defines attribute type codes as doubles up to FRAC_6_ANG = 30, and the programming code compares registro_atributo entries against them to choose an encoder or decoder. That code also scales register pairs by 256 via MULT_POW_8, and probably relies on other shared divisors as well. These factors and the higher format codes are what I need to supply here. I'm continuing the type codes as doubles, 31 through 38, so they compare the same way as the existing ones. The multipliers and divisors become int: 256, 64, 16, 16384 and 10. The relay's baud rate is stored as comboBox_BPS's selected index, so I'm defining those codes as bytes numbered 0 to 10 in the combo's item order. Writing the numbers as bare literals at each use would let the combo order and the encoder drift apart.

The calling file also needs its case labels and multiplier checks moved to the names it should use: FRAC_4, INT_8_x10, ANGULO, RTC_F_INDICE and RTC_GS_INDICE. I still need to check those names against the rest of the class. A test should read a relay whose register 11 holds 0x0600 and assert that comboBox_BPS lands on index 6 (19200). It should also round-trip RTC and a fractional time through a write followed by a fresh read.